The E116 record (ICMS obligations to collect) is not usable today. It is marked with the Desativado occurrence type, so it probably never takes part in generation. Its MES_REF field is also formatted with the year-and-month style instead of month followed by a four-digit year. E116 should be optional, like the other Bloco E records, and MES_REF should follow the month-year layout.

Right now the E116 class overrides Ocorrencia with TipoDeOcorrencia.Desativado, and its line builder writes MES_REF through FormatarDataSpedFiscal with FormatoData.AnoMes. The occurrence types across the SPED records are being brought onto a single value. E200 and E510 also go from Desativado to Opcional, E500 and E520 from Mantidos, E210 and E250 from Inseridos, and C100 and C101 from their own values. E116 should follow the same rule, so I set it to Opcional. I keep the fully qualified TipoDeOcorrencia reference, because it does not depend on how ArquivoTipo is imported elsewhere.

For MES_REF I switch to FormatoData.MmAaaa, which puts the month before a four-digit year. E250's MesRef gets the same format, so both "month of reference" fields are written the same way. The comment about year and month versus the full DT_VCTO date still holds. I should still check what the base Registro does with Opcional, and whether any remaining caller relies on AnoMes. A test should build an E116 with a known MES_REF and check that the final field is the two-digit month followed by the four-digit year. It should also check that Ocorrencia returns Opcional.